Double-clicking the version label is supposed to open the saved per-user settings file in Notepad. When the app runs under Mono, nothing opens, even after the settings have been saved. The double-click should open the file that actually holds the saved settings on every runtime, so the settings can still be inspected when the app runs under Mono.

Today lblVersion_DoubleClick calls ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal. It checks that config.FilePath exists and, if it does, starts notepad.exe with that path. On .NET that path is the real user.config. Under Mono the configuration system reports a placeholder path. The file the settings provider saves to lives somewhere else, so File.Exists fails and nothing happens. Mono's provider is System.Configuration.CustomizableFileSettingsProvider, in the same assembly as SettingsProvider, and it has a non-public static UserLocalFullPath. I look that type up by name. If it is present, I read the property by reflection and use it instead of config.FilePath. If it is absent, as on .NET, the existing path stays. The File.Exists check still guards the case where nothing has been saved yet.

Separately, two Process.Start calls can drop their System.Diagnostics qualifier: the one in this file and the one in PACPGrade. That is cosmetic. A test should replace notepad.exe on PATH with a stub that logs its argument. It saves My.MySettings.Default, fires the handler, and asserts that the logged file contains the setting element for ExportVersionTarget.